The ACCOUNT_INFO Update extension method doesn't work. Its SQL points at another table's columns, such as bacode, baname and num, and none of the object's values ever reach the statement. Saving an account record should write its web ID, name, product number, registration number and company back to the correct row.

Right now Update builds its SQL through string.Format, but it passes no arguments. The {0}…{7} placeholders have nothing to fill them, so Format probably throws before anything reaches Mobile_DbHelper.ExcuteNonQuery. Even if it didn't, the statement targets account_info columns like bacode, baremain and person, keyed on num. Those look like a bank-account schema, not the ACCOUNT_INFO model's WEB_ID, NAME, PRODNO, REGNO, COMPANY and ACC_NUM. The template was probably copied from elsewhere and never adapted.

I'll rewrite the statement against ACCOUNT_INFO so it sets those five fields where ACC_NUM matches, and I'll actually pass the values. I'm staying with the existing string.Format style rather than moving to parameterized commands, because ExcuteNonQuery takes a plain string and I don't want to change that helper's signature here. Each string value goes through MySqlHelper.EscapeString with a null fallback to empty, so quotes in names don't break the SQL and nulls don't throw. ACC_NUM is numeric, so it stays unquoted. A test should confirm that updating a record with an apostrophe in NAME, plus a null COMPANY, persists the expected values to the right ACC_NUM row.